The workspace classes in the GARRETRA namespace (Workspace_1_1Class through Workspace_1_4Class) still point their session-control, client-setting, disconnect, server-locale, server-status and time-zone interfaces at the SASIOMCommon namespace. The ServerStatusState property also returns SASIOMCommon.ServerState. That namespace does not match the common-interface namespace the rest of the code uses, so these classes do not line up with their companion types, and the build probably breaks. Every one of these references should resolve to the same common-interface namespace, GARRETRAIOMCommon, so the workspace types compile and interoperate consistently.

Today Workspace_1_1Class implements IWorkspace, Workspace_1_1 and SASIOMCommon.ISessionControl. Workspace_1_2Class adds SASIOMCommon.IClientSetting and SASIOMCommon.IDisconnect. Workspace_1_3Class builds on IWorkspace_1_1 and adds IServerLocale. Workspace_1_4Class adds IServerStatus and IServerTimeZone, and its ServerStatusState property is typed as SASIOMCommon.ServerState. Each class qualifies every one of these common interfaces with the SASIOMCommon prefix.

The problem is that prefix. The sibling types are declared in the GARRETRA namespace, for example the IWorkspace, coclass and event interfaces that are being defined alongside. Leaving SASIOMCommon here means these workspace classes refer to a namespace that probably no longer exists, or that is inconsistent with everything else. I could add a using alias that maps SASIOMCommon to the new namespace. That would hide the mismatch rather than fix it, and the fully qualified style in this file argues for writing the real name at each use. So I rename each qualifier directly and keep the interface names and their order exactly as they are.

The edge case to watch is ServerStatusState. Its return type also has to move to GARRETRAIOMCommon.ServerState, otherwise IServerStatus would be implemented with a mismatched type. The members, DispIds, Guids and extern declarations stay as they are. Only the namespace of the referenced types changes. I still need to check that GARRETRAIOMCommon actually declares ISessionControl, IClientSetting, IDisconnect, IServerLocale, IServerStatus, IServerTimeZone and ServerState, and I should search the project for any remaining SASIOMCommon references. The related cleanup, where Dispose no longer calls Finalize, is independent of this rename.

A test should confirm that the project compiles. It should also check by reflection that Workspace_1_4Class implements all six GARRETRAIOMCommon interfaces, and that ServerStatusState returns GARRETRAIOMCommon.ServerState. It can also assert that no type in the assembly references a SASIOMCommon type.